Desktop messages from the proxy service show the wrong dialogs. Asking for retry/cancel buttons gives abort/retry/ignore, yes/no/cancel gives an invalid button set, and the warning and exclamation icons show as error and question icons. The dialog should look like what the caller asked for.

The style enum next to ShowDesktopMessage is meant to mirror the Win32 message-box flags, but several values are wrong. MB_RETRYCANCEL is 0x2, which Windows reads as MB_ABORTRETRYIGNORE. MB_YESNOCANCEL is 0x8, which is not a defined button set. MB_ICONEXCLAMATION is 0x10, the hand/error icon, and MB_ICONWARNING is 0x20, the question icon. MB_OK, MB_OKCANCEL, MB_YESNO and MB_ICONINFORMATION already match Windows. The fix is to use the documented values: 0x5 for retry/cancel, 0x3 for yes/no/cancel, and 0x30 for both exclamation and warning. I'm keeping the enum rather than switching to a flags library, so callers don't change.

Exclamation and warning will share 0x30. C# allows that, but ToString on that value may return either name, so nothing should depend on the enum name. Any caller that worked around the old values should probably be checked. A test should pin each member's numeric value to the Win32 constant, so a bad edit shows up without anyone opening a dialog.